The build emits compiler warnings for unused locals and unused exception variables in the XML serialization helpers and in the colour string conversion code. The warning list should be cleared so real problems stand out, and runtime behaviour must not change.

In the XMLUtility write and read routines, each method fetches `Tp.GetProperties()` into `PIs` but never uses that array. Each routine still needs `Tp`, so that stays. The catch blocks around `PI.SetValue` declare `Exception ex` and never touch `ex`, so the compiler warns about them. The colour conversion in ChessInterface has the same pattern: a `str` substring that is computed twice and then ignored, a temporary `Res` in `ToString`, and another unused `ex`. The fix is to drop the dead locals and write the catch clauses as `catch(Exception)`. That form keeps the exact same swallowing behaviour while removing the variable.

I am not changing the empty catches into logging or rethrowing, even though that would be a bigger improvement. The current contract is that a bad value leaves the property unchanged, and load code probably depends on that. For the same reason, the `SR.ReadLine()` closer reads that follow the catches keep their current order. Dropping `GetProperties()` costs a little less reflection and has no side effects. A test should round-trip an object through write and read, feed in an invalid enum or colour string, and check that the value is left untouched and no exception escapes. The build should also come out free of these warnings.